The XML and JSON decoders each track, on their own, which tables and columns a package filled, and each answers the fill-data questions the virtual package asks. The two copies have already drifted apart: the XML one compares schema, table and column names ignoring case, while the JSON one compares them exactly. I want both decoders to record and report fill data in the same way, ignoring case. The JSON side also looks up a post object's tables schema twice, in the decoder and in the encoder, and that lookup should live in one place with one error message.

Today `XmlFilterDocumentDecoder` implements `IRegisterFillData` itself. It keeps a map from schema name to table to a set of columns, built with `StringComparer.OrdinalIgnoreCase` at every level. It fills that map in `GetPostObject`, but only for tables it does not skip when `_fieldAbsence` is set and the table has no rows. It passes `this` to `FilterPostObjectList`, and its explicit `NeedRegisterTable` and `NeedRegisterColumn` read the same map. `JsonDecoder` repeats the whole pattern: a nested dictionary, a private `Filled` helper that creates the entries, explicit interface methods, and `this` passed to the list. Its dictionaries use no comparer, so its lookups are case-sensitive.

This matters because both decoders feed the same `FilterPostObjectList`. The answer to "is this column fill data?" should not depend on whether the package arrived as XML or JSON. I plan a small internal class in `Britevex.Post.Filters` that owns the nested map, ignores case at every level, and implements `IRegisterFillData`. It also gets `Clear` and a `Columns(schema, table)` method that registers the table and returns its set, so the caller adds to it. Each decoder holds one of these and passes it to `FilterPostObjectList` in place of `this`.

I could pull the logic into a shared base class instead, but the XML decoder already derives from `XmlFilterDocument` and `JsonDecoder` has no base class, so composition fits and the interface moves off both public types. Both classes drop `IRegisterFillData` from their declarations. I still need to check that no code casts either decoder to `IRegisterFillData` or passes one where the interface is expected.

The edge cases need care. In the XML decoder, the table must be registered only after the `_fieldAbsence` and empty-table check, as it is now. Otherwise empty tables would start counting as filled. A table whose columns all get skipped still ends up registered with an empty set, as it does now, so `NeedRegisterTable` is true while each `NeedRegisterColumn` is false. `Clear` still runs at the start of each build in both decoders. For JSON, names that differ only in case now match where they did not before. I think that is what we want, but it is a real change in behaviour.

Separately, `JsonDecoder.GetTablesSchema` and the JSON encoder both resolve the schema name by id, look it up in `PostObjectSchema.Properties`, and throw the same `BaseException`. I'll move that into a method on `PostJsonSchema` and call it from both places. After that the encoder probably no longer needs its `Britevex.Core` using, though I should confirm it still compiles. Tests should cover several cases: registering a column and querying it back with a different case; the table check being true while the column check is false for a table with no columns added; `Clear` emptying the register; an empty table under `_fieldAbsence` not being registered by the XML decoder; and the lookup of an unknown post object throwing.